The nested loops in UpdateLabels use the opaque counters iIndex0 and iIndex1. With two indices crossing a column-by-row label grid, a score table and a row-mapping array, it is hard to see which is which. I want the method to read clearly, with behaviour left exactly as it is.

UpdateLabels walks a grid of labels. The outer counter runs to iWidth and the inner one to iHeight. For each cell it reads stScoreTable.Value at the outer counter and iRow of the inner counter. If the value is positive, it writes either SecondsToClock of it or its plain ToString, depending on bTime for the inner counter. Otherwise it blanks the label. The outer counter is the column and the inner one is the displayed line, which gets mapped through iRow to a table row. The names iIndex0 and iIndex1 say none of that, so a reader could easily swap them in aLabels[..,..] or in the Value call.

I'll rename them to iColumn and iLine. I'm choosing "Line" over "Row" because iRow already names the mapping array, and a counter called iRow or iRowIndex would invite exactly that mix-up. This is purely a rename inside the method, so every expression keeps the same position and bounds. No other code needs to change, and no new test is needed beyond checking that existing label output stays the same.